When an admin edits a user and types a password that fails the password rules, the user's old password is removed and nothing replaces it, so the user can no longer log in. Changing a user's email also leaves lookups by email finding the old address. Weak passwords should be refused on the edit form, the old password should stay, and email lookups should follow the new address.

The Edit POST action calls RemovePasswordAsync and then AddPasswordAsync, and it checks neither result. If AddPasswordAsync is refused by the validators, for example because the password is too short, the user is already left with no password. My fix is one ResetPasswordAsync call with a freshly generated reset token. That validates and swaps in a single step, so a refused password leaves the old hash in place. On failure I call AddErrors(result) and return Edit(model) before the roles are touched, so the form shows the rule messages and nothing else changes.

For the email, the action sets user.Email and then saves through _applicationDbContext, which probably skips the normalized email. FindByEmailAsync searches on that column, so I call UpdateNormalizedEmailAsync before the save. Tests should check three things: a short password shows the validator message and the old password still signs in, FindByEmailAsync finds the user by the new address, and the old address finds nothing.